Importing a show file breaks in several ways that depend on the machine or on odd data. On systems whose locale uses a comma as the decimal separator, layout grid cell sizes and reference rectangle values come in wrong, because the file stores numbers with dots. A short Ethernet MAC value can crash the import instead of being reported. Two fixtures that give the same LinkedTo value also abort the import. The import should read numbers the same way on every locale and log bad MAC values rather than throw. It should also tolerate duplicate LinkedTo values, so that real-world show files load reliably.

Today the layout import reads GridCellSizeX and GridCellSizeY with the plain Double.TryParse overload, which uses the current culture. The reference rectangle reader does the same for Left, Up, Right, Down, Width and Height. A comment there says so and points out that GetReferenceRect uses the invariant culture instead. On a German or French locale, a value like "12.5" either fails to parse, leaving 0, or is read with the dot as a group separator and becomes a much larger number. So the same file gives different layouts on different machines. I'll switch these eight calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which matches GetReferenceRect. I'll also replace the comment so it states the invariant-culture behaviour instead of the mismatch. NumberStyles.Float allows a sign, a decimal point and an exponent. Those cover what a writer would emit. The "0 on failure" behaviour described in the grid comment stays as it is, because TryParse still writes 0 when it fails.

The Ethernet connection block builds symplIPAddress by removing "::" and then calling Insert. The existing comment admits that a value shorter than 4 characters makes Insert throw, and that the FormatException handler does not catch it. Insert throws ArgumentOutOfRangeException, so it escapes the handler and probably takes down the whole import. I could guard the length before calling Insert, but the parsing chain is long, and other steps may throw the same exception type. A second catch clause next to the FormatException one, logging the same "Ethernet-Connection MAC-Address is not parseable" error, covers every such case with the existing message. The comment then has to say the exception is caught.

For LinkedTo, the code calls linkedMap.Add whenever devProps.LinkedTo is below uint.MaxValue. Add throws on a duplicate key, so one malformed or hand-edited file stops the import. I'll check ContainsKey first and keep the first fixture that claimed the value. That way earlier mappings stay stable and later duplicates are silently dropped. Overwriting with the indexer would also avoid the throw, but it would make the last fixture win, which is less predictable when reading files in order. The comment changes to state the first-wins rule. I could add a log line for the dropped duplicate; I'll leave that open for now, but it is worth reviewing.

The file needs a using directive for System.Globalization if it doesn't already have one. GetReferenceRect apparently already uses the invariant culture, so the directive is probably already present, but I'll confirm it. No other files change.

Tests should import a layout with dotted decimals such as GridCellSizeX="12.5" while the thread culture is set to one with a comma decimal separator, and check that it reads 12.5. The same goes for the reference rectangle fields. A MAC value that ends up shorter than 4 characters after removing "::" should produce the error log and let the import continue. Two fixtures with the same LinkedTo should import without an exception, with the map holding the first fixture's Patchelorid.